The C# wrapper refers to its internal helpers in two ways. Some references are fully qualified under Euresys.Open_eVision_1_2, for example the UseByReflectionOnlyModifier attribute and CsWrapper_1_2.Internals. Other references use the top-level CsWrapper_1_2 namespace. The internals should be referenced consistently under the top-level namespace, so that the segmenter classes and the rest of the wrapper resolve them to the same place.

In ETwoLayersImageSegmenter, the reflection-only attribute is written as Euresys.Open_eVision_1_2.Internals.UseByReflectionOnlyModifier. It is applied to internalObject_, csHandle_, the InternalConstructor-based constructor and DestructionCallback. In the same file the constructor parameter is already typed as CsWrapper_1_2.Internals.InternalConstructor. So one class reaches the internals through two different roots. The helpers probably live under the top-level CsWrapper_1_2 namespace. If so, the Euresys-qualified spelling is the inconsistent one and should go. I will use CsWrapper_1_2.Internals.UseByReflectionOnlyModifier on each of the four members instead.

This is only a rename of the namespace qualifier. Attribute placement and member names stay the same, and that matters because reflection finds internalObject_ and csHandle_ by name. The same edit has to go into the derived segmenters (EBinaryImageSegmenter, EColorRangeThresholdSegmenter, EColorSingleThresholdSegmenter). It also has to go into the using directives and the fully qualified ObjectBinder, ExternC and InternalConstructor references elsewhere, such as ECodedImage and the EHole/EException code. I still need to search for any other Euresys.Open_eVision_1_2.CsWrapper_1_2 or Euresys.Open_eVision_1_2.Internals references. The check is that the wrapper builds with no leftover references. It should also confirm that the reflection-based binding still finds the attributed fields and constructor, for example by creating a segmenter wrapper through the InternalConstructor path and disposing it.